Postal barcodes (KIX and Royal Mail RM4SCC) come out with ascenders and descenders swapped: bars that should rise above the tracker hang below it. Scanners cannot read them. The bars should match the reference encoding: F full, A ascender, D descender, T tracker.

FourStateBar declares Full = 0, Descender = 1, Ascender = 2, Tracker = 3. The postal encoders probably build their bars from numeric per-character values where 1 means the upper half and 2 the lower half. Those values land on the wrong named members, so every ascender is drawn as a descender and every descender as an ascender. Full and tracker bars come out right, which is why bar counts look fine and the fault is easy to miss. Rather than rewrite each encoder's tables, I swap the two enum values so Ascender = 1 and Descender = 2. That keeps the tables as they are and fixes every caller at once. I also need to check whatever maps the enum to numbers, such as renderers, Intelligent Mail and anything that serialises bars, because some of it may have been tuned to the old order.

The existing count test cannot catch this, so I am adding a test that pins exact bar strings taken from zint (KIX for "2500GG30250", RM4SCC for "AK05BB"), compared through the bars' ToString letter form.